The builders that pair each HTML node with its list index name the node field `obj` and use a different name for each loop variable. In one place the index is even called `idx`. This makes the parsing code harder to read and compare across the series, season, episode, photo and video builders. We want one clear, shared naming so the code reads the same everywhere, with no change in behaviour.

In this episode builder, the page's episode list is reversed and each entry is projected into an anonymous object `{ obj, index }`. Each item is then read through `episodePack.obj` to get the title span and the `data-episodelistdetailstoggleurl` attribute. The field name `obj` says nothing about what it holds. Elsewhere the same pattern shows up as `seasonNode`, `videosNode`, `photosNode` and `node`, and one video builder uses `idx` instead of `index`. Calling the wrapper "...Node" is misleading, because it is a pack holding a node and an index, not a node.

I'll rename the field to `node` and keep the loop variable `episodePack`. Across the sibling builders the wrappers become `seasonPack`, `videosPack` and `photosPack`, and `idx` becomes `index`. This is purely a rename. The order of Reverse and Select and the index-to-position comparisons stay untouched, so position numbering is the same. A test should confirm that episode order, Name and Link are unchanged for a sample page.